After gold changes, for example from a purchase in the motor shop or from added money, the gold label should count up or down to the new value on the screen where the change happens. Players should not first see the change replayed when they return to the start window.

Today StartUI.ShowUI runs every frame regardless of state. It ticks AddDuring down by Time.deltaTime, calls AddtionGold whenever AddDuring reaches zero and GoldNum differs from Data.UsersInfo.Gold, and always calls TaskNotice. The menu test expects the count to happen on the start window: it taps into the shop and buys, then taps Back, and only then waits for the label to reach "17000". I want StartUI to hold its own GameObject in mObj, set in the constructor from UI.gameObject, and to run the counting and TaskNotice only while mObj.activeSelf is false, meaning while another screen is up.

TaskNotice moves under the same condition, so the badge has to be settled before the player goes back. The test pins this down. It sends AddMoney, opens the motor window, and checks an in-between value after 0.1s, then exactly "20000". After the purchase it checks a value strictly between 17000 and 20000, then "17000". Only after that does it tap Back and expect the Badge to be shown. I'm also dropping Play.ToRace, so I still need to check that no other test calls it.